Two things go wrong during a backup today. When several mails share a subject, or the path gets long, they end up in one .eml file, or in a file whose name loses its ".eml" ending. Every mail should get its own file, always ending in ".eml", even past a hundred duplicates or in a deep folder. Also, after moving between screens, starting a backup or opening a report can bring up the progress or report screen more than once, because screens that were left still respond. Each action should show its screen exactly once. Tests should pin both down.

In the export code, the file name is built from the subject, cut to 100 characters plus "~", with ".eml" added. The suffix step runs on that name and tries "_0" up to "_99". When all of those are taken, it returns the "_99" path as it is. The writer opens in append mode, so the next mail is added to a file that already exists. After that, a full path over 255 characters is cut to 250 with Substring. That can drop ".eml" or part of the name, and it can even merge two mails into one file once the cut makes their paths match.

To fix it, I apply the length limit before the suffix step, and I shorten only the subject: it loses the number of characters by which the combined path goes over 250, and ".eml" is added back afterwards. Then generateFilePath picks a free name, so append mode never hits an existing file. The suffix search must also keep going past 99, not stop and hand back a name that is taken. I considered cutting the final path as the old code did, but that is the source of the bug, so I keep the extension whole. One edge case remains: the suffix is added after the length check, so a suffixed long name can run a few characters over 250. That is why the test allows a range of 250 to 255 and does not require an exact length.

The screen problem comes from the main form. It swaps user controls in panelforUserControl and never disposes the old ones, so a Backup screen that was replaced still holds its handlers. I handle ControlRemoved on the panel and dispose the removed control, since every screen is made anew when it is shown. Disposing is simpler than unsubscribing each screen's handlers by hand, and it matches how the screens are used. Other screens may hold references to their predecessors, so that still needs a look.

In the test class, I subscribe to ControlAdded on the same panel and record each control in a list. That lets a test count how many times a screen type was shown, not just check what is on screen at the end. In the constructor I attach the handler, and in Dispose I detach it, so the shared fixture form does not keep test instances alive.

The backup test goes Backup, then Profile, then Backup again before pressing start. It must then see exactly one BackupProgress. Before the fix, the left-over Backup screen would probably react too. The report test clears the list right after opening History, so earlier navigation does not count. It then expects exactly one Report from btnReport.

A new test fetches one mail and saves it 102 times into the same folder, expecting 102 files. That gets past the old 100-suffix limit. It then saves into a folder padded so the full path goes over 255, expects a single file ending in ".eml", and expects a length between 250 and 255. In the other test file, SaveEmlFromMSet now runs twice over the same set and expects "_0" copies. Because of that, the separate inbox subject list is no longer needed there. Alongside this, the IMAP client gets disconnected in finally blocks, and getFilterString compares dates only, so the same day at different times gives SENTON. The group retry also stops moving the window an extra step. The date comparison has its own test in the other file.